The logic address roots carry old names (Designer, Observation, Logic, Subscriptions, Jobs, Scripts) that no longer match the address tree. Rename them to Assets, System, Process, Server, Variables and Alarms, with each root keeping its current behaviour.

Today `SampleAddressSpace` singles out `LogicRoot.Designer` in two places. In resolution, such an address skips sampling and goes straight to `_station?.Resolve`. If there is no station, it falls back to a handle that returns `string.Empty` and reports true. In the loop that records declared node types, those addresses are skipped along with null ones. Once the root enum is renamed, that role belongs to `LogicRoot.Assets`, so both checks must compare against it. A compatibility alias would leave two names for one root, so I am not adding one. The nearby comments still say "Designer" and probably need rewording.

The same rename touches the `Now` check in `ActionScriptRunner` (now System) and `IsFoldered` and `MinimumLength` in `LogicPath`. Tests should pin down three things: an Assets address bypasses sampling, it still gets the empty fallback handle without a station, and its declared type is not kept.